The game's form code declares local variables that are never read: a `Globals` instance kept only so its constructor runs, and a `Cursor Current` copied from the form's cursor in each pause and unpause branch. They raise unused-variable warnings and suggest the values matter when they do not. I want them gone, with startup and pause/cursor behaviour left exactly as it is.

At startup the form creates a `Globals` object and stores it in a local named `Start`. The comment above it already says the instance is discarded and only the constructor's side effect matters: it fills `Globals.Player`, `Enemies` and `PickupItem`, and later calls depend on those being non-null. So the construction has to stay. Only the named local goes, and a bare `new Globals();` statement keeps the side effect. Pause toggling happens in two places: the key handler, and a nested block further down that flips `Module1.IsPaused`. Each branch assigns `this.Cursor` to a local `Current`, then reads or writes the static `Cursor.Position`, which never touches that local. Dropping those four locals changes nothing, because `Cursor.Position` is static and in screen coordinates, not tied to the form's `Cursor` instance.

The explanatory comment in the first pause branch mentions the unused local, so I trim it to keep just the point about screen coordinates. Other comments stay. Nothing else in the file should need to change. For testing, I'd check that starting a new game still leaves `Globals.Player` non-null, and that pausing then unpausing puts the mouse back at the saved `Module1.tempCurrent`, through both toggle paths.